When a member recharge record has no gift (donate) amount, the cashier and shift report fails: reading the null value throws, and the whole summary ends in the error handler. A missing gift amount should count as zero so the report still totals correctly.

In the shift summary, each group of records is added into either dtm or dtm2. The code sums f_benci_money, f_donate_money and f_pay_money through .Value. The comment in the loop says it outright: one record with a null amount throws, and control goes to the catch. The gift amount is the field that legitimately can be empty, since many recharges carry no gift. One such row should not void the whole report. I am replacing .Value with GetValueOrDefault() for f_donate_money in both the dtm and dtm2 branches, so a null adds zero to MemZsMoney.

I am leaving f_benci_money and f_pay_money on .Value. A null there probably means a broken record, not an absent gift. The other report and recharge code that reads f_donate_money needs the same treatment, or it will fail on these same rows. A test should feed a group in which one record has a null f_donate_money. It should check that MemZsMoney equals the sum of the non-null gifts and that no exception reaches the catch.